The test helpers for driving forms have spread out. Several test classes each carry their own private wrappers for reaching into controls and private members, so the same small piece of reflection is written three or four times. This module-screen test class has a local shortcut for looking up a control by name that only forwards to the shared lookup. I want one shared set of helpers that every test uses. I also want a dialog answer that throws to fail its test clearly, not leave a window open. Test behaviour and assertions should stay the same.

This class defines a private static Get<T>(Control form, string name) that does nothing but return Dialogs.Find<T>(form, name). Most delegates that drive the CL212 screen, the humidity and lux screens and the AO screen call it: reading TextBox texts, checking RadioButtons, setting a ComboBox index and NumericUpDown values, reading Label back colours and ListBox items. The wrapper adds no behaviour and saves only the class prefix. Meanwhile the program tests keep their own Call and Field over a private BindingFlags constant, and the remote config tests have their own Invoke. The same reflection lives in several places under different names.

I'm putting the reflection helpers on Dialogs itself, since it already holds the shared Find, Press and Activate and already does reflection inline for OnActivated and OnClick. A general Call and Field there, using one flags constant that covers instance, static, public and non-public members, lets Activate and Press use them too. In this file the right step is to delete Get and call Dialogs.Find<T> at each site. Renaming or moving Get would keep a second name for the same lookup, and every other test class already calls Dialogs.Find directly, so dropping it makes this class read like the rest. The text gets longer, but the intent is plainer: every control lookup visibly goes through the shared helper.

The replacement is mechanical and changes nothing at runtime. Get took a Control and forwarded its arguments unchanged, and every caller passes the Form handed to the delegate. The generic argument at each site stays what it was, so the types the assertions see do not change. I'll keep the Open calls, the wait steps between delegates, and the order of the seen.Add calls exactly as they are, because the expected lists in the assertions depend on that order.

The more important part is in Dialogs. Right now, when the timer finds the top form, it dequeues the next answer and runs it with nothing around it. If that answer throws, for example because Find returns null for a misspelt control name and a property access fails, the exception escapes the timer tick. The modal window stays up, the remaining answers never run, and the test probably hangs or fails far from the cause. These delegates do a lot of lookups, so that risk is real. I'll catch the exception in the tick, remember it, clear the queued answers, set the form's DialogResult to Cancel and close it. Dispose then throws a new exception that wraps the stored one, so the test fails with the original cause attached. I still need to check how Open drives its delegates, probably through a Dialogs instance in a using block. If so, a failure in any of these steps surfaces when that block disposes.

In the other test classes, the program tests switch their Click, MessageText and assertions over to the shared Field and Call. The remote config test calls btnSaveAs_Click through Call, passing null and EventArgs.Empty. Every use of the old private helpers has to go, or those classes won't compile.

For verification, the existing tests in this class must pass with identical seen lists, which shows the inline Find calls behave exactly as Get did. Beyond that, a test should check that an answer which throws ends with the dialog closed and an exception from Dispose whose inner exception is the original one, not a hung run.